The reseller electricity transactions screen breaks when fetching transactions fails or returns no records. The exception is lost in an async void method and the list never appears. A failed or empty fetch should simply leave the list empty.

The loading method awaits `_apiServices.FetchResellerTransactions()` and iterates `transactionList.Records.Transactions` directly. This assumes the response, its `Records` and the `Transactions` collection are all non-null. When a fetch fails, one of them is probably null, and the dereference throws. Because the method is async void, the constructor that starts it cannot catch that exception. The view model is then left without a populated collection, and the exception may go unhandled.

I guard the whole chain with null-conditional access and fall back to an empty collection, so a failed fetch produces an empty `myTransactionList` rather than a crash. A try/catch around the method would be heavier and would also hide real mapping bugs inside the loop. The CreditMode mapping to "MANUAL" or top-up stays unchanged. A test should cover a null response, null `Records`, and null `Transactions`, each giving an empty list with no exception.